The print dialog no longer compiles. Its call that builds the print options passes named arguments (copies, pageRange, paper, orientation, collate) that don't match the options type's parameter names. The OK button should hand back the same settings as before, and the project should build again.

When OK is pressed, the dialog builds a PrintOptions from the printer and several named arguments: copies, page range, paper, orientation and collate. It then closes with that object. The names are camelCase and one of them is "paper". PrintOptions is probably a positional record whose parameters are PascalCase: Copies, PageRange, PaperSize, Orientation and Collate. Named arguments have to match those exactly, so this call fails to compile. The support dialog has the same mismatch with SupportSubmission, so I'll fix it the same way there.

I'll rename the arguments to match and leave the values alone. Paper still falls back to "A4", and landscape and collate are still true only when the box is checked. I'm keeping named arguments rather than switching to positional ones, because they guard against swapping two parameters of the same type. I still need to check the record's parameter order and names. A test should confirm that each dialog field ends up in the matching PrintOptions property.